The sale-description and day-abbreviation code still compares the language against EldeTro.eLang_t.hebrew. The shared language enumeration is moving to the shorter member name Heb, so this file has to follow. Until it does, it no longer matches the enumeration the rest of the project uses, and it probably fails to build. The outcome wanted is that every Hebrew/English choice here tests against eLang_t.Heb, with the same result as before: Hebrew text for Hebrew, English text for everything else. No description, discount, validity line or day letter should change.

Right now the description builder picks between Hebrew and English text in many places, and each one uses the same test: _eLang == EldeTro.eLang_t.hebrew. The test shows up in the check-in days phrase, which is only written when fewer than seven days are set. It also appears in the ReservationSale, NWNightOffSale and DiscountSale branches, and in the ordinal week names for iX from 1 to 5. Beyond those, it drives the "discount of" and "in price of" prefixes, the "Valid up to" and "Valid on" lines, and the day-of-week abbreviations returned for Sunday through Saturday. Every one of these reads the member by its old name.

The cause is plain. The Hebrew member of eLang_t is being renamed to Heb across the project, and this file still refers to hebrew. A C# enum member reference is resolved at compile time, so any leftover hebrew here stops the build once the enumeration changes. Nothing about the logic is wrong. Only the name being looked up is out of date.

I could leave an alias such as a second member with the old name, or introduce a local helper like an IsHebrew property and route every comparison through it. An alias would keep two names for one value and let the old spelling creep back in. A helper would be tidier, but it changes the shape of every call site and widens a rename into a refactor. The simplest faithful fix is to replace each eLang_t.hebrew with eLang_t.Heb in place and leave the ternaries exactly as they are. That keeps the review trivial: each comparison differs only in the member name.

Some edge cases matter even for a rename. Every comparison is an equality test against the Hebrew value, and all other languages fall into the English branch, so the behaviour depends on Heb keeping the same meaning the old member had. If the renamed member's underlying number moved, stored or serialized language values could map differently. That is worth a look where eLang_t is defined and wherever it is persisted, though probably only the name changed. I also need every occurrence in this file converted. A single missed hebrew is a compile error, not a silent fallback, so the compiler will catch it. The string literals, format strings and the numeric formatting of cY, N0 against N2, are outside this task, and I leave them untouched.

Other places that compare against eLang_t.hebrew will need the same treatment. That could be other description builders, mail or invoice code that selects text by language, or anything that switches on the enumeration. A project-wide search for the old member name should show what remains. I also want to check for reflection or string-based uses, such as Enum.Parse on "hebrew" or ToString() output saved to a database or config. Those would not fail at compile time and would break quietly after the rename.

A test should pin down that the output is unchanged. For a representative sale of each type, I would build the description in Heb and in a non-Hebrew language and compare it with the current strings. The cases to cover are the days phrase with fewer than seven days, the ReservationSale prefix, the week ordinals, the discount with a whole and a fractional cY, and both validity forms. Each DayOfWeek should also return its Hebrew letter under Heb and its two-letter English code otherwise.